The emoticon-rendering code in the chat module uses cryptic local and parameter names: `elib` and `libr` for the emoticon library, `iMage` for the picture control, and a throwaway `img1` for its container. These make the inline-building and message-splitting logic harder to read and review than it should be. I want the names to say what they hold, with the same names used across both routines. Chat rendering must behave exactly as it does now: the same splitting of a line around emoticons, the same 20 by 20 images and the same text runs. This is readability work only.

Today `getInlines` gets the `EmotLib` export from `mCompositionContainer` into a variable named `elib`. It builds a `MessageDivider`, divides the line, and linearizes the result into a list. For each piece that has an emoticon it creates a WPF `Image` named `iMage`, sets its source and fixes it at 20 by 20. It then wraps it in an `InlineUIContainer` named `img1` before adding it to the result. `MessageDivider.Divide` takes the same library as a parameter called `libr`. It walks the emoticon list from `startIndex`, splits the line at the first occurrence of the first match, and recurses left and right with the same index. None of this is broken. The names simply hide intent, and `iMage` is easy to misread against the type name `Image`.

I'll use `emotLib` both for the local in `getInlines` and for the `Divide` parameter. That way the library has one name from the lookup through every recursive call. `iMage` becomes `emotImage`. The `img1` temporary earns nothing, so I'll construct the `InlineUIContainer` inline inside `res.Add`. I considered renaming the class-level fields as well, such as `hasRigth`. I'm leaving them out because they probably have other readers in this class, and widening the scope raises the review cost of what should be a mechanical change. The `ChatFunction` locals being renamed alongside, `firstMarker` and `innerMarker`, follow the same principle, and they keep this change free of behaviour edits.

The recursion is where a rename could slip. Both the left and right `Divide` calls must pass the renamed parameter, and so must every `getEmot(i)` and `emotList.Count` access. A missed one would fail to compile rather than misbehave, so the compiler covers most of the risk. The conditions stay exactly as they are: `index > 0` for a left part, and the `index + EmotText.Length < line.Length` check for a right part. The 20 by 20 sizing also stays put.

A test should check that the inline output does not change. Feed `getInlines` a line with a leading emoticon, a trailing one, two adjacent ones, and plain text. Then check the order and kind of inlines returned and that every image is 20 by 20.